A new player currently starts with no ship they own. When a ship has no saved stats, it is given default stats marked as not owned, and that includes the starter tank. The first tank listed in the Database should begin owned for a fresh player, so they can play right away. Every other unsaved ship should stay unowned.

Right now Load reads the serialized ShipStats stored under ShipID + "_Stats" through SecurePlayerPrefs. If nothing is stored, or deserialization returns null, it falls back to CreateDefaultShipsStats(false). I take that argument to be the owned flag, so every never-saved ship starts out unowned, the starter included. That gives a brand-new profile nothing to fly. The fallback needs to know which ship is the starter. The Database singleton already orders the tanks, so I compare ShipID with Singleton<Database>.Instance.Tanks[0].ID. I'd rather not hardcode an ID or add a separate "starter" field, because this keeps the starter choice in one place, the Database's order.

Edge cases. Saved stats always take precedence, so an existing player is unaffected and the change only matters for missing data. If Tanks were empty, Tanks[0] would throw, and Load also relies on Database being initialized, so I should confirm both hold whenever Load runs. A test should load a fresh profile and check that the first tank is owned and every other ship is not, then check that previously saved stats still win.